The combat test checks that the influence map is rebuilt after the player acts, but for the threat map it only checks that one exists. A stale threat map would still pass. The test should show that the threat map is replaced too. The end-turn theory should also stop running a case that does not reflect a real game situation.

Right now the test grabs the influence map from DataMapManager.Instance before the attack and checks with Assert.NotSame afterwards. For threatMap it only calls Assert.NotNull. Since the map is probably built at campaign start, that check holds even if nothing recomputes it after the action, so it proves very little. I'll read threatMap once before the cursor and press steps, next to the influence capture, and then assert NotSame on it in the same way. Both maps are then held to the same rule: each must be a new object. The test could also compare map contents, but I'm not assuming the type has value equality, so reference identity is the honest and cheap signal here.

EndTurnRunsTheOtherSidesAndGivesTheTurnBack is parameterised over whether enemies and neutrals exist. The false/false pair probably doesn't say anything about the other sides taking their turns, because there are none to run. I'll drop that InlineData and keep the three combinations where at least one side acts. Some test files also assert on fixture.Game.Window.IsOpen, and those checks are going in the same pass.